The missing-texture fallback code in the resource loaders (both V1 and V2) uses Unity's `Graphics.CopyTexture`. Those calls need to keep compiling and keep calling Unity's API even when other code under the GARRAREX namespace defines something named `Graphics`. Otherwise the build breaks or the wrong `Graphics` gets picked.

The code copies each mip of `m_MissingTextureImage` into an intermediate texture array, then copies the mips back into the target 2D texture. It calls the bare name `Graphics.CopyTexture`. C# resolves that name by walking outward through the enclosing namespaces, GARRAREX.Data.Resources.V2 and then its parents, before it looks at the file-level using directives. So a type or namespace called `Graphics` anywhere in that chain probably shadows `UnityEngine.Graphics`. That is the likely case with the other work going on. The result is a compile error or a call to the wrong member.

The simplest local fix is to write `UnityEngine.Graphics.CopyTexture` in full at each call. A `using Graphics = UnityEngine.Graphics;` alias at the top of the file would lose to an enclosing-namespace member in the same way, unless I put it inside the namespace block. If something named `UnityEngine` ever appeared under GARRAREX, `global::` would be the fully robust form. The V1 loader has the same two copy loops and needs the identical change. Other unqualified `Graphics` uses elsewhere still need a look. The behaviour does not change. A test should check that a missing texture still produces a texture whose mips match the fallback image.